Launching the please-wait dialog can hang the calling thread forever. LaunchWaitDialogBox blocks until the dialog is built, so if the dialog is never shown or fails before BuildLayout, the caller never resumes. Closing it also has a wait that may not be released. The dialog should never leave its launcher or closer stuck, whether or not it is actually displayed.

LaunchWaitDialogBox starts PleaseWaitDialogBoxLauncher on a new thread and then waits on waitParam.BeforeClosing, which only BuildLayout signals. If ShowModal returns without the dialog ever reaching BuildLayout, nothing sets that event and the caller blocks for good. The comment says so outright. The simplest fix is to have the launcher set BeforeClosing itself once ShowModal returns. In the normal path BuildLayout has already set it, so setting it again is harmless. In the failure path it unblocks the caller. I prefer this to adding a timeout on WaitOne, which would guess at how long building takes. I'll update that comment to match.

Separately, the closing thread consumes CloseDialogBox with WaitOne. Judging by the comment, another wait in the BeforeClosing flow also waits on that event. That only works if CloseDialogBox is a manual-reset event or is set again, so I'll set it once more after waking. A test should check that LaunchWaitDialogBox returns when ShowModal returns without building, and that the close sequence completes without hanging.